Two bugs on the communication log attachment page. First, the "needs refresh" state is decided only by the last attachment in the list, so the log list can miss a refresh when an earlier attachment needed one. Second, validation lets a blank "requested by" name through when the V10 section is visible and a requester is selected. Both should behave correctly.

In the loop over `_pageData.AttachmentRecords`, `ForceRefreshLogList` is set to false partway through each iteration, just before the check, and then set to true if the condition holds (non-V10 with `DocumentId == 0`, or V10 with a nonzero `massEmailLogId`). Because of that reset, the flag after the loop reflects only the final attachment, so an earlier match is wiped out. I'll reset the flag once, before the loop begins, so that any matching attachment leaves it true. I won't compute it after the loop. The per-item check already sits where it belongs and stays where it is. One edge case: an empty attachment list still ends with the flag false.

Validation checks `v10RequestedByName.Text == null`. An entry that was typed in and then cleared holds an empty string, so the check passes. Switching to `string.IsNullOrEmpty` catches both cases. Tests should cover a mixed attachment list where an early item matches, and an empty name with a selected picker index above 0.